In the configuration loader, the loop variable in Load is called Setting, the same name as the class's Setting indexer and the Setting type. Other code now reads settings through that indexer, so the clash is confusing. Loading should be easier to read while behaving exactly as it does now.

Load clears Values and walks Definitions. For each definition it reads the registry value by key. If the value is missing, it falls back to the definition's DefaultValue. Otherwise, if the definition's type is Boolean, it parses the value. It then stores the result through Me.Setting so the indexer's Integer coercion applies. The loop variable is named Setting, which collides with two other things. One is the Setting indexer, which can only be reached here as Me.Setting. The other is the Setting type, whose SettingTypes enum has to be spelled Configuration.Setting.SettingTypes. Callers such as ctlPatternView now go through .Setting, so the loop variable becomes more misleading.

I'll rename the loop variable to a short name like Def and leave the logic alone. That keeps the indexer call as the single write path, which is what the comment says it must be. A test should check three things: a missing key gets its default, a stored Boolean string is parsed, and an Integer value comes back coerced. IsLoaded should still end up True.